The circular-section call still passes the opaque bending mode `EnumBendingMode.Six`. The bending-mode enum members are being renamed to descriptive names, so this caller must use the meaningful name for combined biaxial flexion. Results must stay the same, and the build must not break.

This service builds the circular torsors and calls `circularService.GetResults` with `EnumBendingMode.Six`. The name says nothing about the mechanical case. The same cleanup renames other members of this enum, such as `BendingTraction_N` becoming `BiaxialFlexion` and `SimpleBending` becoming `Simple`, and the circular calculator's switch on bending mode now uses the new names. Once the enum is renamed, `Six` probably no longer exists. This call must then move to `CombinedBiaxialFlexion`, which I take to be the same mode (N, Mx and My all kept) under a readable name.

This should only change the name. If the enum also changes its numeric values, anything persisted or serialized as an integer needs a look. I also still need to check other references to `Six` across the project. The test should confirm that circular results for this call match the outputs from before the rename for a case where N, Mx and My are all non-zero. That confirms none of the components is zeroed by the calculator's switch.